When the folder scan runs without a progress window, it crashes partway through its finishing steps. The trees are then left unchecked and unexpanded, and the form still thinks a scan is running. A scan should finish the same way whether or not progress is being reported.

bw_DoWork takes its status argument and keeps it as callback only if it is an IProgressCallback. Its doc comment already says a null callback makes PopulateTreeView skip progress reporting. The finishing steps do not do the same. Both the Invoke branch and the same-thread branch call callback.SetText unconditionally before checking and expanding the roots. After that, callback.End() runs in the try, and again in the catch. With a null status, SetText throws, and the catch then throws a second time on End. So the trees are never finished and probably scanningProcess is never cleared. The fix I want is to guard each of these four calls with a null check, keep clearing callback afterwards, and update the doc comment. Building a dummy callback would also work, but it would be a second way of handling the same case that PopulateTreeView already handles with null.

The test opens the form and adds the sample file to sourceFileListData. It calls bw_DoWork with null, then checks that every tree has one root that is checked and expanded, and that scanningProcess is false.